The steel group sections in this namespace (the channel-on-wide-flange section, the haunch section, the welded double channel and others) are written against helpers that their common base class does not offer. They expect to create named parts that carry their thicknesses, add a part together with a mirrored copy, look up sections by name, refresh the group's outline after editing a part, and get a fallback number for naming. Parts made this way also need to be stacked automatically on the part before them unless a group opts out. Without this, the sections cannot be built or laid out correctly.

Right now `UpdateSection` in this base calls `CreateParts` and then `base.UpdateSection`. Nothing positions the parts. Each subclass placed its parts by hand, and `SectionChannelWideFlange.SetDominantSection` shows what that cost: it computed a `LineGeometry` base line for the wide flange from the section bounds, called `ChangeBaseSection` and `UpdateName`, and then computed one for the regenerated channel. The subclasses call `CreatePart(name, section)` and `ChangeBaseSection`, `HaunchSection` passes an extra count, and the double-channel section wants a number for its name. None of these exist on the base, so the group sections depend on members their base never gives them.

I want one layout rule in the base instead of hand-computed base lines in each subclass. A new `LayParts` step runs after `CreateParts`. It walks the parts from index 1 onward. It skips any part without a `Name`, which means the part did not come from `CreatePart`, and any part with a `BaseLine`, which already fixes its `Translate`. Each remaining part is centred in X on the part before it. It stands on that part's top, or hangs from its bottom when its `BuildUpParameter.LeftBottom` is set. Because the loop runs in order, the previous part has already been laid when it is measured, so a stack of several parts builds up correctly. I reset `Translate` to default before measuring the part's own bound. Otherwise a second `UpdateSection` would measure the already-moved outline and push the part further each time. The first part is never moved.

Opting out goes through a nullable `Attributes` that hides the base member. `Non_Translation` keeps the places `AddPart` gave the parts, and any other value, null included, lets `LayParts` run. `ChangeBaseSection` runs `LayParts` and then `base.UpdateSection` without recreating the parts. An editor that has just swapped one part's section gets a fresh outline and values without losing its other edits. `CreatePart` copies the section's largest and smallest thickness into the part's build-up parameter. The overload with a count ignores the count, so `HaunchSection`'s callers keep compiling and nothing in the layout pretends to use the value.

`AddPart` adds the section at its own place. When `bReplication` is set, it also adds a second part from the same section with `FlipY`, `DockX` set to `PartsDockX.Left`, and `TranslateX` at the first part's `Xmax`, which gives two channels toe to toe. The named-section dictionary returns null for an unknown name rather than throwing. `randomid` comes from a new `Random` per instance. Instances created in quick succession may probably draw the same seed, so the number is only a fallback for naming, not a unique key.

This goes together with the part class gaining `Name`, `BuildUpParameter`, `BaseLine` and `Angle`, and with its copy carrying them. It also needs the new `BuildUpSectionParameter` type, and `Name` and `CenterX` on the geometric section. The dominance members of `SteelGroupSection` become virtual defaults over the parts, which is what lets `SectionChannelWideFlange` drop its override and rebuild through `UpdateSection` with `parts.Clear()` first. Other group sections that still override dominance or set base lines probably need a look.

Tests should cover several cases. A named second part sits centred on top of the first, and with `LeftBottom` it sits directly under it. A part with a `BaseLine`, or any part when `Attributes` is `Non_Translation`, keeps its translation. Calling `UpdateSection` twice leaves the same placement. `CreatePart` records the section's max and min thickness. With `bReplication`, `AddPart` yields two parts whose second `TranslateX` equals the first part's `Xmax`. `GetGroupSectionPart` returns null for a missing name.